The version-string parser splits its input into a local array whose name, `arRes`, says nothing about what it holds. Anyone reading how Major, Minor, Build and Revision are filled has to work that out for themselves. The array should be renamed to say it holds version parts, with the parser behaving exactly as before.

The parser splits `sVersion` on '.' and assigns from the end of the array. It sets Revision first. Then it decrements `index` to set Build, Minor and Major, but only while `index - 1` stays above zero. The logic is sound, but `arRes` reads like a generic "result" and hides that it holds the dotted version components. I'm renaming it to `arrVersion`. That also matches the `arr` prefix used elsewhere in the SDK code, such as `arrResult` and `arrHostNameUnicode`.

This is a pure rename within one method, so there are no callers or signatures to update. I'm deliberately leaving the indexing, the `int.Parse` calls and the surrounding try block untouched. Reworking the backward-walking index logic is tempting, but it would mix behavior change into a readability cleanup. Existing tests of version parsing should still pass unchanged. If there are none, a test should check that a four-part string maps to Major, Minor, Build and Revision in order, and that shorter strings still behave as before.